Downloading an update is fragile. If the server sends the update zip chunked, without a length, the download fails at the progress bar instead of completing. If the connection drops partway, the disk fills up, or the downloaded archive cannot be unpacked, the error is not handled. A download that stops early is also treated as finished, so a truncated zip gets used. I want any such failure to end the update with a clear error message and to leave no file or connection open. A chunked download should still complete, with the progress bar simply staying empty.

When the response arrives, the code copies `wRes.ContentLength` straight into `maxVal`. For a chunked answer that value is -1, which probably breaks `SetProgressMax` or leaves the bar with a nonsense maximum. `OnDataRead` then calls `EndRead`, writes the block and updates `pbarMain` with no protection. An exception from a dropped connection or a failed write escapes the callback, and `fileStream` stays open. A read of zero bytes always counts as success and goes to `AllDone`, even when fewer bytes arrived than the server promised. `UpdateProgressValue` also assigns `pbVal` to the bar without limit, so once the maximum is 0 or too small it would probably throw.

I'll clamp `maxVal` at zero so a chunked download has an empty bar rather than a negative maximum. The bar's value will be capped at its `Maximum` so it cannot overflow. Everything in `OnDataRead` except the cursor changes goes in one try block. A zero read with `pbVal` below `maxVal` counts as a truncated download and throws an `IOException`, so it takes the same path as a real failure. The catch closes the file if it is still open, closes `wRes`, and shows "Błąd podczas pobierania aktualizacji!" via `CMessages.MessageError`. Because `AllDone` runs through `formMain.Invoke` inside the same try, an unpacking failure there should probably land in that catch as well; I'll check that `Invoke` passes the exception back. With `maxVal` at 0 for chunked answers, the truncation check never fires, which is right because there is no length to compare against.

Tests should use a local listener that answers like the update server. One case serves the zip chunked and expects the update to complete. The other case sends half the zip with a full `Content-Length` and then aborts, and expects the error message and no crash. Teardown has to remove the leftover `update.zip` and close the listener.